When the game's save data is reset, the cloud save and the obscured currency prefs are wiped, but plain player prefs such as stats (for example total battles) probably survive. After a reset, all locally stored player data should read as fresh, so stats start back at zero.

The existing test runs the engine past the reset, then checks that the cloud save named by CloudSaveManager.SaveName reads null and that the ObscuredPrefs entry under CurrencyManager.CurrencysKey is empty. It also confirms that adding hard currency afterwards does not bring either one back. Player stats held by PlayerInfo are probably kept in ordinary prefs rather than obscured ones, and the reset path most likely clears only the obscured store and the cloud save. That would leave values like TotalBattles behind. I want the reset to clear the plain prefs too, and the reset logic elsewhere needs changing for that. I also need to look at whether PlayerInfo caches stats in memory, because it might return the old value even after the prefs are deleted.

In this test I check that GetPlayerStat(PlayerStatsEnum.TotalBattles) returns 0 straight after the reset, placed right next to the currency check. Reading the value through PlayerInfo, not the raw prefs key, covers both places stale data can live: the stored prefs and any in-memory cache. For the assert to mean anything, the stat should be non-zero before the reset, and that set-up needs checking.